The Blackjack game code, like several other card games, carries an unused import. It also spells out the shuffle type with its full namespace path. This clutters the file, adds compiler and IDE noise, and makes the games read inconsistently. I want it tidied up without changing how any game plays.

Right now the Blackjack class imports JalvaNor.Cobra.Game.Util, which nothing in it appears to use. StartGame also calls cgManager.ShuffleCards with the fully qualified JalvaNor.Cobra.Game.Manager.ShuffleType.FULL. BigTwo does the same with a partly qualified Cobra.Game.Manager.ShuffleType.FULL. None of this is a bug, just clutter. I'm doing the cleanup as one sweep across the game classes: Blackjack, BigTwo, Belote, Botifarra, Hearts and Bridge. In each I drop dead usings and needless qualifiers such as "this." on constants.

I'll write plain ShuffleType.FULL rather than add a using alias. An alias would just be one more line to maintain. For the short name to compile, I still need to confirm the file imports JalvaNor.Cobra.Game.Manager. I also need to check that no other imported namespace, for example the AI or View ones, declares its own ShuffleType and makes the name ambiguous. Before removing the Util import, I'll check that no extension method the file relies on lives there. The check afterwards is that the project builds cleanly and StartGame still fully shuffles startRegion exactly as before.